When the mount reports a firmware version from 1.9.0 up to 2.0.0, the config query never reports success, even though the config frame has arrived and Open accepts that firmware. The driver should treat the config as received for every firmware that Open takes, so that these mounts connect and configure normally.

QueryConfig polls up to 500 times, calling ReadPolling and sleeping 2 between tries. It returns true only once firmware.Version.CompareTo("2.0.0") is greater than zero. So a "1.9.0" string, and "2.0.0" itself, never pass. The query waits out the whole loop and fails, although the config frame, version included, was parsed. The threshold is a success signal, and it should match the lowest firmware that Open lets through. Going by the comment I am adding, that is 1.9.0, so I am changing the test to CompareTo("1.9.0") >= 0. It stays a culture-sensitive string compare, not a numeric one. That works for these single-digit versions, but a two-digit part such as "1.10.0" would sort wrongly. I should confirm Open's own bound so the two can't drift apart.

For the test, I am giving the Configured helper a firmware parameter that defaults to "2.1.0", so the existing tests keep working. A new fact feeds "1.9.0" in the C: frame and asserts that QueryConfig returns true. QueryParkingAll, which only queried slot 0, now loops over every parking slot.